When saved settings are loaded, the X-range boxes for the selected-channel raw chart (textBoxRawXMin and textBoxRawXMax) do not show the time window the settings define. The chart and its boxes can disagree, and a user has to type the range back in to see what is on screen. After settings load, the boxes should read 0 and the stored time window (10 s in the test settings). This keeps the displayed range and the editable range in step. The tests should check this instead of typing the values themselves.

During settings load, the form calls RawUpCheck(RawUpXaxis) to apply the stored time window to the selected-channel chart, and then calls RawXCheck(RawXaxis). Nothing in that load code writes textBoxRawXMin or textBoxRawXMax, so they probably keep whatever they held before. That is why the test currently sets them to "0" and "0.1" by hand after clicking panelRawData1. I will set textBoxRawXMin to "0" and textBoxRawXMax to RawUpXaxis right after RawUpCheck, in the load path. I am not putting this inside RawUpCheck because that method may be called from other places where overwriting user-typed text would be wrong. I still need to check its callers before ruling that out.

This has a knock-on effect in the test. Once the boxes are no longer typed, the chart window is the settings' 10 s instead of 0.1 s. The test should assert that the boxes read "0" and "10" rather than write to them. The EP cursor drag also needs rework. Dragging to 40% of the width used to land on 40 ms, but on a 10 s window it lands seconds away. I will drag to pixel 2 instead, which maps to 41.667 ms. That is still nearer cursor 1 (typed to 60 ms) than cursor 2 (80 ms), so cursor 1 moves and the 50 ms pulses fall inside the window again.

The test pins down three things. First, the boxes show the loaded window. Second, the spike count of 20 still holds with the wider window. Third, the EP amplitude returns to the 1600–1660 range after the drag. The expected cursor texts become "41.667" and "80.000".